The "endTimeDisplay" column's visibility is set through a helper named as if it controlled an offset column. That misleads anyone reading the grid setup. The end-time column should be handled by a helper whose name says what it does. The column's behaviour should not change.

In the grid setup the seq-id column gets its data source and selector. Then "startTimeDisplay" is shown or hidden by SetColumnVisible based on IsStartTimeEnabled2. Right after that, "endTimeDisplay" goes through SetOffsetColumnVisible with IsStartTimeEnabled3. The helper's name says "offset", but the column it receives is the end-time column. A reader then has to chase the helper to learn what it really does. I want a rename to SetEndTimeColumnVisible and no change in behaviour. The condition IsStartTimeEnabled3(sequence) and the column lookup stay as they are.

I'm renaming instead of swapping in the generic SetColumnVisible, because the helper may do more than set Visible, and I haven't confirmed that it doesn't. The helper's definition has to be renamed too. I still need to check whether anything else calls it. This goes with the parameter renames elsewhere, such as component becoming form and parent becoming control. No test should change: end-time visibility must still follow IsStartTimeEnabled3.